The inclinometer slide and calibration data panels appear off-centre horizontally when they open inside the main panel. They should sit centred over the time graph area within the main panel, so the overlay lines up with the graph it covers.

Today, when inclinoSlide or caliShowData is first created, its X position comes from the form's own Width: (Width - control.Width) / 2. The control is then added to mainPanel.Controls, so that X is read in mainPanel's coordinates. The Y already works in panel terms, since it uses timeGraph.Location.Y and timeGraph.Height. If mainPanel is narrower than the form, or sits beside other content, the overlay lands to the right of the panel's centre. The fix is to centre against mainPanel.Width, the container the control actually lives in, and leave the Y calculation alone.

Both spots have the same mistake, so I change both the same way. The position is set only once, inside the null check. A later resize of the panel will not re-centre the overlay. That was already true and stays as it is. A check should open each overlay and confirm its left edge equals (mainPanel.Width - control width) / 2 when the panel is narrower than the form.